Every control namespace (StockControls, InvoiceControls, PriceOfferControls, CashDocumentControls) has its own copy of SmallControlButton and CustomGroupBox. Fixing the look or behaviour of these buttons and group boxes means editing each copy by hand. The app should use a single shared version of each control everywhere.

Right now the designer code in each area builds these controls from its own namespace. The StockControls form creates newFacNumBtn, okBtn and closeBtn as Szamlazo.StockControls.SmallControlButton, the invoice form uses Szamlazo.InvoiceControls.SmallControlButton and CustomGroupBox, and the price-offer and cash-document forms do the same with their own namespaces. These are probably near-identical copies that have started to drift apart. I'm moving to one definition of each class in the root Szamlazo namespace. Keeping one area's copy and having the other areas reference it would leave a shared control inside an unrelated feature namespace, which is misleading.

Because designer files use fully qualified names, every InitializeComponent instantiation has to point at Szamlazo.SmallControlButton or Szamlazo.CustomGroupBox. The matching field declarations further down each designer file need the same change, and so does any other file that refers to these controls. The per-namespace copies also have to go, and I still need to check whether they differ anywhere before I delete them. A build catches any reference I miss. After that, I should open each form in the designer to confirm the buttons and group boxes still render and their click handlers still fire.